When history sync to the server fails, for example because the learner's server database is broken or missing its history table, the background sync gives up for the rest of the session. The learner's rows can also be treated as sent when they were not, and the lock file beside the server database can be left behind. The forced-logout watcher can likewise stop on a single error. A failed sync should leave rows unsynced and release the lock. The running viewer should keep retrying, so history reaches the server once it is repaired, without a restart.

The periodic sync is a Task that loops while isStopSyncLocalToServer is false, calls SyncLocalToServer, then sleeps for the interval. Nothing inside the loop catches exceptions. One throw ends the task and no later interval ever runs. The forced-logout watcher has the same shape. Its `while (true)` reads OpenContentId, loads common info, and calls GetForceLogoutInfo and DeleteForceLogoutInfo. An exception from any of these kills the watcher for the whole session.

Inside the sync, after the lock file is created, the code calls InsertServerHistory and UpdateServerHistory. It then calls EditLockFile with false to remove the lock. If either call throws, that removal is skipped, and the lock file stays next to the learner's server database. The next attempt, or another device, would then likely see the learner as locked. The opposite failure is also present. The two catch blocks that roll back a transaction, which are probably the bodies of those insert and update routines, swallow the exception after Rollback. The caller then carries on as though the write succeeded, and probably marks local rows with sync_flg 1 even though the server got nothing. That is the worst outcome, because the data is silently lost.

I want the real failure to reach the caller. Adding `throw;` after Rollback lets the exception propagate, so the local rows keep sync_flg 0. Wrapping the two server calls in try/finally makes sure the lock is released on every path. Catching at the top of each background loop, with an empty handler, keeps the loop alive so the next interval retries. I could have made the inner routines return a status instead of throwing. But rethrowing keeps their signatures unchanged and fits the existing rollback structure. The outer catch relies on SyncLocalToServer having logged the error already. I still need to confirm that its own handler logs and rethrows rather than swallowing. If it swallows, the loop catch is merely defensive.

I also noticed that after copying kbnHistory.db to the per-learner file, the code builds its FileInfo from dbPath, the source. It clears the read-only attribute on the template instead of on the copy, so a read-only source yields a read-only copy that the insert cannot write to. It should target the copied file. Separately, in the load path, serverConn stays open after ExecuteLoadHistoryQuery while the rest of the method runs. Closing it right after the query releases the server file sooner. I need to check whether a later finally also closes serverConn, and make sure DBUtil.CloseDb tolerates a second close.

For edge cases: a broken server DB means the rollback itself may throw. The finally still runs, but that needs to hold up. The `break` after the try/finally still leaves the retry loop on success. Any exception now propagates past it, which is what I want. The watcher's catch covers commonInfo being null if GetCommonInfo fails, so the next tick simply tries again.

A test should run the actual viewer with the sync interval set to 1 and point the server at an empty file that has no history table. It should wait for the failure to show up in the log, then check that the local row still has sync_flg 0 and that the dblock file is gone. It should then replace the server file with a valid database, without restarting. Within the wait, the row should flip to sync_flg 1 and the content should appear in the server database.